The layer list test for the try-on scene loads clothes thumbnails from a local file. In the real app the thumbnails come from a server and arrive after the grid has already placed its items, so the test misses the case where a late thumbnail breaks the layout. The LayerItem prefab the test builds also puts the texture on the item's root, which differs from the real prefab. The test should serve thumbnails over HTTP with a delay, hold the texture in a child, and check that the items do not overlap.

Right now the test builds the image URL straight from the Png file path. The thumbnail is probably ready at once, so it sits on the item before the grid lays its children out. Then it asserts each item's own UITexture is 36 wide. That path never exercises what happens when the texture shows up after layout. In the real player the thumbnail is fetched over the network, so a late texture change may resize or move an item and leave items stacked on each other. Reading it from disk hides that.

I'll wrap the setup in a LocalHttp server that sleeps about 50 ms before returning the Png bytes, and point imageUrl at the server's URL plus thumb.png. That keeps the picture the same while making it arrive late. I still need to check that the thumbnail load really waits for the response inside TestHost.Run. Otherwise the grid would be inspected before the texture lands, and the width assertion would fail for timing reasons, not layout ones. The server only needs to live until the tap has run, so the using block can close before the assertions.

The shared scene setup builds LayerItem with UITexture on the root. I'm moving it to a child named Texture, so the test has to look it up with GetComponentInChildren. The ordering, Index and Name checks stay as they are. A stronger check is worth adding: the two grid children must have different localPosition values, which pins down that layout isn't collapsed by late thumbnails. Closing the list with a second tap is unchanged.